The tutorial decides which popup an item triggers, but a non-trash item currently counts as a match for every popup kind, including the learn-to-play, toxic and heap ones. Each popup should fire only for the items it is meant for, so players do not see the wrong tutorial.

Right now IsKind casts the item to TrashItem and returns early with trash == null whenever the cast fails or the kind is BinFull. That means any non-trash item matches LearnToPlay, ToxicItem and HeapItem as well as BinFull. With real trash, ToxicItem and HeapItem compare TypeOfTrash correctly. Every other kind, LearnToPlay included, falls through to "neither toxic nor heap", so any additional popup kinds would probably be treated like LearnToPlay too. The merged early return is the cause.

I'm rewriting it as a switch on kind so each case states its whole condition. LearnToPlay, ToxicItem and HeapItem each require a non-null trash item with the right type, and the default, which covers BinFull, matches only non-trash items. Keeping the nested ternary and only patching the null check would leave the mapping just as hard to read. Tests should check that a non-trash item no longer matches the three trash kinds and still matches BinFull. They should also confirm that regular, toxic and heap trash each match only their own kind. Callers probably need no change.